When two users save new attachment records at the same moment, they can get the same attachment id. The insert then fails or collides. New records should always get unique ids under concurrent use, here and in the other business-layer classes that hand out ids the same way.

Right now Insert() runs InsertSQL() directly against Connection, with no transaction around it. GetNewPrimaryKey takes a SqlTransaction and computes MAX(iAttachment_id)+1 from jalrabexAttachment, but a plain SELECT MAX takes only short shared locks. Two sessions can read the same maximum before either inserts, and both then use the same id. I want the key lookup and the insert to run as one unit. So Insert() should call InsertInOwnTransaction(). I still need to check that this helper opens a transaction, obtains the key through GetNewPrimaryKey(tr), runs the insert, and commits or rolls back.

A transaction on its own doesn't fix this under READ COMMITTED. So the MAX query also gets UPDLOCK and HOLDLOCK. Those hints keep the range locked until the commit, which makes a second caller wait. I'm keeping the MAX+1 scheme rather than switching to an identity column, because identity would change the schema and every caller. The same edit belongs in the Recon, RO_Log, RPDtl1_Log, PIDtl_Log, PI and SIDtl_Import classes. On an empty table, MAX returns null, which should still give 1. A test should fire concurrent inserts and confirm that every id is distinct. It should also check that a failed insert rolls back and releases its locks.